Test setup creates a "Default" generator category and a "Default" data store category in the design model by hand after `KnowledgeBase.Create`. This duplicates what knowledge base creation or model setup is now expected to provide. Tests should rely on the defaults instead of creating them themselves.

Right now the test creates the knowledge base with `KnowledgeBase.Create`. Before it builds the `ModelTemplate` and calls `kb.AddModel`, it saves a `GeneratorCategory` and a `DataStoreCategory`, both named "Default" with `IsDefault = true`, into `kb.DesignModel`. The GAM tests do the same. The WorkWith pattern test saves only the generator category, with a comment about matching the other tests. I believe the product code now sets up these default categories itself. If so, the manual saves are redundant at best, and at worst they add a second default alongside the one already there. I still need to check where the defaults get created.

The fix is to delete these setup lines in every test that has them, not to guard them with an existence check. That way the tests exercise the real default path. The rest of the setup, the `NETModel` template with its `ModelType` and `Generator` properties and the `AddModel` call, stays as it is. The tests should confirm that `AddModel` and pattern application still succeed without any hand-made categories. Ideally they should also confirm that each default category exists exactly once.